A looping TweenAni drifts: each repeat picks up from wherever the last pass ended instead of its original position, so the object slides further every cycle. Each loop should replay the same motion from the same starting position, so looping tweens stay put over time.

In TweenAni, the setup code that runs before a pass caches the transform in mTrans. It only writes mInitPos back into localPosition inside the branch where mTrans is still null. That branch is taken only on the first run. When a loop restarts, mTrans is already cached, so the position is not reset, and the next pass probably adds its offset on top of the previous end point. The fix is to separate the two steps: keep the lazy caching of the transform, and restore mInitPos on every pass whenever mTrans is non-null. I prefer this to clearing mTrans between loops, because the cache is still valid and only the position restore was tied to it by mistake.

A test should start the object at x = 5 with x = 1, time = 0.5 and loop enabled. It then runs six frames of 0.125, which carries it partway into the second cycle. It should assert x = 5.5, a value reachable only if that cycle started from 5 again.